The message severity enum is being renamed from all-caps to PascalCase: the member now called `WARNING` becomes `Warning`, and that name is what callers must use. The Ifc2x3 entity import code still passes `Messages.Type.WARNING` to `Messages.Handle` wherever an attribute cannot be parsed. Examples are IfcSpaceThermalLoadProperties, IfcFluidFlowProperties, IfcCompositeCurveSegment and the arbitrary profile definitions. Until every call site uses the new name, the import layer is out of step with the messaging API and with .NET naming conventions. The parse-failure warnings themselves, and how they are handled, should stay as they are.

In this file, the IfcSpaceThermalLoadProperties parser reads each attribute string in turn and calls `ImportIO.TryFromIfcString` into a typed `Entry<T>`. On failure it sets `ok` to false and reports through `Messages.Handle` with `Messages.Type.WARNING`. The message names the entity, the id from `ImportIO.ToIfcString(id)`, the target type, and the raw string. It then falls back to an entry whose data marker is `NotIfc.DataEntry.Null`, with a filler value: `IfcId.Null`, 0, or the enum's `NULL` member. The only thing that must move is the enum member name. It goes to `Messages.Type.Warning` in all thirteen attribute blocks, from `var` through `var_13`.

This is a cross-cutting rename, not a local fix. Other entity files make the same swap. For example, IfcFluidFlowProperties writes the fully qualified `Obtevia.Messages.Type`, while the compositing and profile parsers write plain `Messages.Type`. The rename has to land everywhere in one go, or the parts that still use the old name stop compiling. For the same reason I keep the qualification style each file already uses and change only the member token.

I considered keeping `WARNING` as an obsolete alias on the enum so that call sites could migrate gradually. That would mean two names for one value in a widely used enum, and the value of the change is a single consistent spelling. Since every caller is in this project, updating them directly is simpler. Whether the enum's other members get the same PascalCase treatment still needs a look at the `Messages` definition. Any members referenced elsewhere in these parsers would then have to change too. In this file only the warning member appears.

Edge cases are few, because behaviour should not change. The message text stays identical, including details like "Entry<Ifc2x3.IfcThermalLoadSourceEnum>" against plain "Entry<IfcId>". The `ok` flag, the fallback values, and the comment about the 0-with-Null double fallback stay as they are. The comment on argument order before the constructor call also stays. I must not touch the enum's `NULL` members such as `IfcThermalLoadTypeEnum.NULL` or `IfcPropertySourceEnum.NULL`. They are IFC schema enums, not message types, and they keep their spelling. A blind search-and-replace on all-caps identifiers would be wrong, so I replace `Type.WARNING` specifically.

Beyond these entity files, anything that switches on or filters by the warning type probably needs the same update. That includes a message handler or logger, test helpers that assert on severity, and any configuration that maps severities by name. If severities are ever serialized or parsed as strings, the rename would change the text. That is worth checking before I assume the effect stays purely at compile time.

For tests, the build itself covers most of it: no remaining reference to `WARNING` should compile. I would also add or keep a test that feeds IfcSpaceThermalLoadProperties an unparsable attribute. It should check that `Messages.Handle` receives `Messages.Type.Warning` with the unchanged message text. It should also check that the parse reports `ok` as false and that the resulting entry carries `DataEntry.Null`. That pins the behaviour so the rename is provably cosmetic.